The shared libraries this view model depends on, the common and business-logic assemblies and their WPF message box with its caption, icon and button enums, are moving from the old BELMETRA prefix to the product's ETRIMP prefix. This file still imports and calls the BELMETRA names, so it no longer lines up with the rest of the solution. Every reference here should point at the ETRIMP equivalents. The import checks must keep behaving exactly as they do now: the same messages, the same captions and icons, the same rejections, and the same confirmation prompt.

This view model validates an incoming dataset before accepting it. It rejects a missing or empty dataset, or one without a populated Sysinf table. It compares the local device number against the registered DeviceId and refuses on a mismatch, and it marks isUpdate when only one side is empty. It refuses when a Ver column is present and differs from a non-empty registered version. When a 服务器标识 column exists and the card value differs from the registered one, it asks a Yes/No question, and a Yes sets isUpdate. Every one of these outcomes goes through BELMETRA_MessageBoxWPF.Show, using BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons. The BELMETRA_BusinessLogic and BELMETRA_Common namespaces are imported at the top.

The need comes from the shared projects taking the ETRIMP prefix. Other view models across the solution are switching their usings and message box calls to ETRIMP_ at the same time. Once the old namespaces are gone, this file's imports and type references will not resolve. This is a naming change, not a logic change.

I could keep the old spelling alive with using aliases, or leave some kind of forwarding shim for the BELMETRA types. That would leave two names for the same thing and hide where the real types live. It would also be inconsistent with the neighbouring files, which reference the new names directly. So I will rename the two usings and each call site in place.

The risky part is silently changing behaviour while editing long lines. The Chinese message strings must stay byte-for-byte as they are, including the one that already mentions ETRIMP; I will not retouch its wording. The enum members used here must exist under the same names in the new types: 错误 on the caption, Information and Warning on the icon, and OK and YesNo on the buttons. The card prompt returns bool?, and only true sets isUpdate. I need to keep the confirm == true comparison so that a closed dialog still counts as a rejection, as the comment says. The ElraDor, EvmeBex, Entities and MahApps imports are unrelated and stay as they are, as do the ZaltaVik namespace and the validation conditions themselves.

Beyond this file, any other source in the project that still mentions BELMETRA needs the same treatment. That probably includes project references, XAML namespace mappings, and any resource or config keys carrying the prefix, and each of those still needs a look. A search for the old prefix across the solution should turn up nothing once everything is done. Fully qualified forms such as ElraDor.WPFWindow.ETRIMP_MessageBoxWPF elsewhere tell me the message box lives under ElraDor.WPFWindow. That namespace is already imported here, so the unqualified call works.

For verification, the main check is that the solution builds with no BELMETRA identifiers left in it. Behaviourally, a test should cover each path of this validation:
- A null or Sysinf-less dataset returns false with the error box.
- Differing non-empty device numbers return false.
- A differing version returns false only when the Ver column exists and the registered version is non-empty.
- A card mismatch answered Yes proceeds with isUpdate set.
- A card mismatch answered No or closed is rejected.

Checking the displayed text and caption in each case confirms that the rename touched only identifiers.